The mission controller has misspelled names that make it harder to read and search: the startup coroutine is spelled "starMonster", the spawn method "spwanMonster", and a local in the spawn method "monsterPerfab". Anyone looking for the spawn logic by its natural name won't find it, and the typos tend to get copied into new code. Please correct these spellings so the names read as intended ("start", "spawn", "prefab"). Spawning behaviour, timing and kill tracking must not change at all. This is a pure readability cleanup.

Right now the controller starts a coroutine named starMonster. It waits until Managers.Mission and its currLevel exist, then calls spwanMonster at most once per spawn node, capped by the level's scene_monster_num, with a half-second wait between calls. spwanMonster returns early once monsterCount reaches need_kill_num. Otherwise it loads the monster prefab through Resources.Load into a local called monsterPerfab, instantiates it, calls Init on its EnemyController and places it at a spawn node chosen by rotation. spwanMonster is also called from the kill-handling path when the level isn't finished yet. The only problem is the misspelled names. The logic is fine.

I'll rename the coroutine to startMonster, the method to spawnMonster and the local to monsterPrefab, and update every call site in this file. That means the StartCoroutine call, the call in the spawn loop and the call in the else branch after a kill. I'm calling the coroutine by reference, not by a string name, so StartCoroutine keeps working after the rename. If anything had used StartCoroutine("starMonster") or SendMessage with the old names, the compiler would not catch it. I'll search the project for the old spellings to be sure. Both methods are private, since they have no access modifier, so other scripts shouldn't be calling them directly. Renaming the local prefab variable can't affect anything outside the method.

I'm not touching the rest of the file. Renaming fields or adding behaviour would turn a safe cleanup into something that needs real review. For testing, the thing to confirm is unchanged behaviour. A level should spawn min(spawn nodes, scene_monster_num) enemies at half-second intervals, each kill should spawn a replacement until need_kill_num is reached, and nothing should spawn beyond that limit.